The BLE-mesh command enums were renamed to match the current device protocol: BsGroupConfigOperation.Reset, BsControlOperation.ResetDevice and related names no longer exist. Because of this, the group-configuration view model no longer builds. It needs to compile against the new names and keep its behaviour: clearing group membership, applying configuration to group members, and rebooting devices afterward.

In the group view model, resetting a device's groups builds a BsGroupConfigRequestCommand with BsGroupConfigOperation.Reset and waits for a response with that same operation. Later, the view model sends BsControlOperation.ResetDevice to the group's mesh address with device id 0xFFFFFFFF, and it calls DeviceConfigurationHelper.SetConfiguration with three arguments. All three call sites are built against the old protocol surface. In the renamed scheme the group reset is called Clear, and the request constructor now takes a group-address argument, so I pass 0 because clearing is not tied to a particular group. The response filter has to compare against Clear as well; otherwise every response is ignored and the process just retries until it gives up. ResetDevice becomes Reboot, which matches the other view models being moved to Reboot.

SetConfiguration now probably takes a boolean. I pass false, but I still need to check what that flag means in the helper so the existing behaviour of this path is kept. The retry count and the 500 argument stay the same. A test should check that the group-clear request goes out with Clear and group address 0, that a Clear response completes the process, and that the final group command sent is Reboot.